The effect spawning code for the bomb, the plane and the shunlian effects wraps every Object.Instantiate call in an explicit GameObject cast. It is noise that hides intent and looks like a type risk. Spawning should read cleanly and be checked by the compiler. Nothing the player sees should change. The card spawning code should get the same cleanup.

Right now PlayFeiji, InsShunlian and the bomb routine clone root.ass.bombPrefed, root.ass.feijiPrefed or the passed-in go through Object.Instantiate, then cast the result back to GameObject. Unity's generic Instantiate overload returns the same type it is given. When the source is already a GameObject, the cast does nothing at runtime and only adds clutter. I'd rather drop the cast than switch to `as GameObject`, which would quietly turn a wrong type into a null instead of failing.

InsShunlian's go parameter is declared GameObject, so that call resolves to the generic overload. For bombPrefed and feijiPrefed this depends on how the fields are declared on root.ass. That still needs a look: if either is typed as Object, dropping the cast breaks the build. The card spawning in DDZ_PokerControl (myPokerPrefed, oppPokerBackPrefed) gets the same treatment. Behaviour should be identical. A check should confirm the project compiles and that the bomb, plane and shunlian effects still spawn, parent and scale as before.